The language enum in BraleRo is moving to consistent upper-case names: the Spanish variants are now SPANISH and SPANISH_LATIN_AMERICA. TextHelper still refers to LatAm_SPANISH and IBERIAN_SPANISH, so it no longer compiles. It should build again, and Spanish text should behave exactly as before.

In TextHelper, two language switches decide grammar per language. The first returns, for ENGLISH, whether a role class is MEDDLER or TRAITOR. The second returns, for ENGLISH, whether a reputation status is not EXCEPTIONAL. In both, the Spanish cases are grouped with GERMAN, DUTCH, CATALAN and others. Those cases still use LatAm_SPANISH and IBERIAN_SPANISH. After the enum rename those members probably no longer exist. Other callers already use the new names, such as ENGLISH, CHINESE_SIMPLIFIED and the Steam mapping from "spanish" and "latam".

All I need here is a one-to-one rename: LatAm_SPANISH becomes SPANISH_LATIN_AMERICA, and IBERIAN_SPANISH becomes SPANISH. Both stay in the same fall-through group, so the returned values do not change. Adding a catch-all default would hide missing languages, so I keep the explicit cases. I still need to check the rest of the project for any other uses of the old names. A test should check that both Spanish variants give the same result as the other languages in their group in both switches.